If a refresh starts while a game's trailer picture, download sizes, version icon or version logo are still loading, the late update can go wrong. The handler that reacts to it may touch whatever game data the updater holds now, which may be different or not set. It also may not unhook itself from the data that actually fired. Late updates that arrive after a refresh should be handled cleanly, with no errors, and each one-shot listener should detach from the object it was attached to.

Several one-shot lambdas get hooked onto `onlineData.onDataUpdate`: `updateTrailerPic`, `updateDownloadSize`, `updatePatchesDownloadSize`, `updateVersionIcon` and `updateVersionLogo`. When the matching update type arrives, each one does its work and then unsubscribes through `onlineData`. It reads the field again at that moment. The icon and logo handlers also read the sprite through the field. The field can change in between. A refresh (F5) probably replaces `onlineData` or clears it before the old object's images finish loading. In that case the handler either throws on a null field, or removes itself from the wrong delegate and stays attached to the old object. The icon and logo handlers would also read the sprite from the wrong object.

My fix is to capture the object at subscription time and use only that captured reference inside the handlers. In the setup method that sets `downloadingSetup`, I introduce a local `data` assigned from `onlineData`. The icon and logo lambdas read the sprite and unsubscribe through it. The trailer and download-size handlers switch to a `data` local too. That variable is probably already in scope in their method, but I still need to check that it refers to the same object they subscribed to. I'd rather capture the reference than null-check the field. A null check would hide the crash, but it would still leave handlers attached to stale objects and read the wrong sprites.

The subscription lines themselves still use `onlineData`, which is the same object as `data` at that moment, so they are fine. A test should grab the updater's `onlineData`, press F5 to start a refresh, and then fire "trailerPic" on the old object. It should confirm that nothing throws.